When the viewer shuts down, its link to the bookshelf host is never closed, so the host is left with a dangling connection. The viewer should close that link cleanly on exit. The locator's usings should also move to the CommonServiceLocator namespace like the other viewer files.

The view model locator has an empty EnsureInitialized hook for startup, but nothing for shutdown. Its accessors such as GetIpcRepository expose the IPC link to the bookshelf host, and nothing on the exit path calls Disconnect on it. I'll add a static cleanup method next to EnsureInitialized that calls GetIpcRepository().Disconnect(). I could disconnect from the main window's close handler instead, but keeping teardown in the locator matches how the rest of the app reaches the repositories. Any exit route can then use the same call.

The application's exit path still has to call the new method. That caller needs a look. I also need to check that Disconnect tolerates a link that never connected or is already closed. Otherwise a second shutdown call could throw. The same is true if GetIpcRepository builds the repository lazily at exit.

Alongside this, I'll switch the locator from Microsoft.Practices.ServiceLocation to CommonServiceLocator, as in the other viewer files. I'll also drop the GarbeLia.Core.App.IF, GarbeLiaDto and Dalneto.Controls.ComponentModel usings, which the locator probably doesn't use. A test should pin down that cleanup calls Disconnect exactly once, and that cleanup without an established link doesn't throw.